Path queries cannot filter nodes by tag. Writing `Shop\&Hot` should select the children that carry the tag `Hot`, and `Shop\!&Hot` should select those that do not. `is &Hot` should test a single node the same way. Then scripts can pick out nodes they have marked with `tag on`.

The query engine in GenesyNodeQuery handles name and type elements in two places: the per-node check that backs `is`, and the source filtering that walks a path step. A tag element falls through both switches untouched, so it filters nothing. GroupAccessData also only bails out for negated elements, so a tag element could probably end up using the direct-access fast path as if it were a name lookup. I am adding a small HasTag helper. A node that is not IGenesyTaggable simply holds no tags. The check is HasTag compared against NotMode, which handles `!&` with one comparison and needs no separate branch. I am also making AccessData return null when any element is a Tag, so tag queries always go through filtering.

The test defines a global `Hot`, tags `Shop\Plum`, then pins three things. The positive filter lists only Plum. The negated filter lists Fruits and Note. `is &Hot` reports true for Plum and false for Note.